The race progress and lap-bar code in the competitor script is cluttered with explicit float casts that add noise without changing results. Similar leftovers (unused usings, unused fields) sit in neighbouring scripts. Clean this up so the code reads plainly while computing exactly the same values.

The progress value computes (lap-1) times track length plus the current position, divided by laps times length. Only (lap-1) and Track.Instance.laps are cast to float by hand. The lap-bar width divides 1.0f by Track.Instance.laps, also with a cast. In the width case the float literal already forces float division, so that cast does nothing. In the progress case, the division stays floating point as long as Track.Instance.length or CurrentPosition() is a float, which is probably true. I still need to check both types before dropping the casts, because if both were integers the division would truncate.

The same lap-bar cast exists in the timer script, so I remove it there too. I also tidy that script's System.Diagnostics import and the unused temp field in the network player. A quick check should confirm the progress fraction is unchanged, for example lap 2 at 400 m on a three-lap, 1000 m track should still give about 0.47.